When a hair article is applied over itself, its earlier instance is never removed, so it lingers next to the new one. The hair and shoe bone-linking code also enables rendering through the component's `.renderer` shortcut, which newer Unity versions probably no longer support. Reapplying hair should leave exactly one instance, correctly shown or hidden.

In `HandleLoaded`, the old hair is removed only when `oldHair != null && oldHair != this`. The comment says this stops an article from removing itself when applied over itself, but the result is that reapplying the same hair keeps its earlier instance. I want the self-case removed as well, so the guard becomes a plain null check. `Remove()` runs before the new instance is built, so this should be fine. I still need to confirm that `Remove()` on `this` only tears down the previous instance, and does not destroy or disable the article before `HandleLoaded` finishes. I'll also check what it does to `modifiedComponent`, since the relinking code relies on it.

Bone linking and unlinking currently toggle `modifiedComponent.renderer.enabled`. Since `modifiedComponent` already has a `bones` property, it is probably a `SkinnedMeshRenderer` itself. Setting `enabled` on it directly therefore gives the same effect without the obsolete `.renderer` accessor. The same fix applies to `Shoes`, where the component is already cast to `SkinnedMeshRenderer`. Other articles probably use the same pattern and need a look too.

A test should apply identical hair twice and check that only one instance remains, with its bones linked and its renderer enabled. It should also check that unlinking clears `bones` and disables the renderer.